The Select By Attribute dialog's return to the host always reports that no query ran, even after the user runs one. The dialog stays open after a run and is hidden rather than closed. The caller needs an accurate answer so it can act on the new selection.

Right now the host's entry point returns whether ShowDialog() came back true. The dialog does not close with a positive result after a query runs. It stays open so the user can run more, and its Closing handler hides it instead of closing it. So the DialogResult never reflects what happened, and the caller gets false even after a successful run. I could try to force a DialogResult on the way out, but that fights the hide-on-close design. It would also be wrong when the user runs a query and then cancels or closes the window. So I'm adding a read-only-from-outside QueryExecuted property. It is set only in the success path of the run, next to where _cleanIntoTableSelection is set, so a run that throws never sets it.

The host then calls ShowDialog(), ignores its result and returns dialog.QueryExecuted. A test should pin two cases. A successful run followed by closing reports true. Opening and closing without running, or a run that throws, reports false.